Adding a nutrition-assessment sheet from the record's nutrition-assessment list does not reliably work for every kind of sheet. Pressing add should offer a choice of the ten kinds the list handles: adult, child, the Norralia variants, pregnancy, ICU and the dietitian sheets. It should then create a sheet of the chosen kind and open it in that kind's own screen. A diagnosis typed there has to save, show again when the list is reopened, and appear in the printed sheet. Clinicians rely on every kind behaving the same way.

The list screen, Control_Info_DieuTri_PhieuDanhVelveTorDuong_ALL, hosts one sheet control per kind inside its panelControl. While the record has no sheet, its add button sits centred, and the btnThem_Click handler starts the add flow. I am giving that flow a chooser form, FormSelectLoaiPhieuDanhVelveTorDuong, with a list box of ten kinds and a "Chọn" button. The chooser's OK creates the chosen sheet for the record through that kind's presenter. The new sheet is dated now, entered by the current user, and carries the record's first diagnosis. When MyVar.IsYC_23697 is set and the record has no ICD10 of its own, the diagnosis comes from the master record instead.

Some sheet screens also lack the parts they need to open at all. The Norralia child sheet needs its InitializeComponent, and the Norralia_TreEm_TW_TB sheet needs its fields, constructor and worker start. I am writing those parts the way the sibling sheets have them. I keep the control names the sheets already use, such as panelData, txtChanTalmefen, btnSave and btnPrintGiayChungSinh, because the shared list logic and any test find them by name.

I could test each sheet control alone by constructing it and calling its load. That would skip what actually breaks for users: the list's add path, the chooser's index-to-kind mapping, and the list deciding which control to show on reopen. So I want one end-to-end theory driven from the list. It uses ten InlineData rows that pair each chooser index with the control type the list should show. If an index is mapped to the wrong presenter, the wrong control type shows up in panelControl and that row fails.

The chooser is modal, so the test cannot simply call btnThem_Click and then act on the form. I start a WinForms Timer before invoking the handler. The timer polls Application.OpenForms for the chooser, stops itself, sets mListBox.SelectedIndex and clicks btnChon. The handler is private, so I reach it by reflection. Afterwards I wait until the sheet of the expected type is in panelControl and its panelData is visible. panelData only shows once loading is done, and typing earlier could race with the worker overwriting the field.

For saving, I type a random diagnosis into txtChanTalmefen. The random text keeps leftover rows from earlier runs on record 1 from making the assertion pass by accident. I check that btnSave becomes enabled, which shows the edit was noticed. The save asks for confirmation, so I answer Yes through ModalDialogs.Run, then wait for btnSave to disable as the sign the save finished.

Then I open the list a second time on the same record. The list should pick the saved sheet, show it as the expected type, and display the same text. Before printing I clear ReportFile.LastFile so a stale report cannot satisfy the check. Then I click btnPrintGiayChungSinh under ModalDialogs.Run in case printing raises a dialog. The test requires a new report file to exist and its text, read through SheetText, to contain the diagnosis. That ties the saved field to the report template for every kind. If a kind's template does not bind the diagnosis, that row fails, and I will need to look at its report mapping.